Right after logging in, the user's own board ("我的自选") does not show moving prices. The market list is loaded before the login. The login then builds the user's boards from the server's board goods, so the board's stocks are not the ones the quote feed updates. The board only starts following quotes once the market list happens to be loaded again, after a quote reconnect or when the listing grid asks for it. After login, the user's boards should hold the live goods straight away, and they should still hold them after any later reload of the market list.

The window's CheckLogin logs in, then loads the goods, the system board list, the system block groups and the user's boards through QueryUserPlateCallback. The stocks it puts into the user's boards come from the server's board reply, so they are separate CCERStock objects. They are not the entries held in SnapShotCaches.Instance.AllsnapshotList, which the quotes update. The existing test AReloadOfTheMarketListPointsTheUsersBoardAtTheLiveGoods only checks that the board holds the live object after a second SdkConnection.Instance.GetMarketList(). So the remapping probably lives on the market-list reload path, and nothing does it right after login. The market list was already loaded before login and is not reloaded by it, so the board's stocks go stale until something triggers a reload.

My fix is to point the user's boards at the live goods as the last step of loading them in CheckLogin, right after QueryUserPlateCallback. I would use the same remapping routine the reload path relies on; that it is OptionalStockRemapper.RemapOptionalStockRefs still needs a look. I could instead force a GetMarketList from the login, but that adds a network round trip just to fix up references, and it couples the login to the quote connection. I could also have QueryUserPlateCallback look up the cache directly, but that would duplicate what the remapper already does. The call must come after the user boards are built and before the early return on resultMenuList, so that it runs whatever the menu result is.

One edge case matters. A reload may replace the objects in the cache. So a test should fetch the live object fresh each time it checks, not hold on to one captured earlier. Goods that are missing from the market list are whatever the remapper does with them today; I am not changing that.

For the tests, I fold the reload check into TheLoginLoadsTheMenusAndTheBoards and rename it TheLoginLoadsTheMenusAndTheBoardsOfTheLiveGoods. After CheckLogin, it asserts with Assert.Same that the single stock on "我的自选" is the current CCER0001 entry under "CTS.SB01". It then calls GetMarketList, expects an empty string back, and asserts Same again against a freshly looked-up entry. This pins down the behaviour both right after login and after a reload. The separate reload test then becomes redundant and goes away. Its cleanup, the T2 disconnect and the server dispose, is already covered by the merged test's finally block, which also clears the window's link handlers.